The confirmation dialog code in the cutie speciality level-down scene uses the generic local names `message1` and `title1`. The numeric suffix says nothing about their purpose. The names should say what they hold, so readers can follow the dialog setup easily. Behavior must not change.

At present the method looks up the before and after specialities through `MasterDataManager.GetCutieSpeciality`. It formats the `cutie_level_down_confirm_message` string with their names into `message1` and fetches the `cutie_level_down_dialog_title` string into `title1`. Both are then passed to `DialogWindow.Open` together with the cancel button params. The "1" suffix hints at a second title/message pair, but it carries no meaning. The values are the confirmation prompt, so I am renaming them to `confirmMessage` and `confirmTitle`.

This is purely a local rename. The localization keys, format arguments and the `DialogWindow.Open` call stay the same, so there is nothing to test beyond checking that it compiles and the dialog still shows the same text. I still need to check whether a later block in the method declares similarly numbered locals (such as a `message2`). Those probably deserve matching descriptive names, and the new names must not collide with any existing variable in the same scope.